When the controller's parameter set leaves out a setting such as DeviceName, the TCP/IP configuration panel fails instead of loading. A setting the controller doesn't mention should just be editable, and settings it does lock should stay locked.

Right now the panel reads the lock states into stateForEthernetParameters through ReadLockedForChanges. It then indexes the dictionary directly for DeviceName, DHCPEnabled, IPAddress, Subnet and GatewayAddress. Any key the controller leaves out makes the indexer throw. AddressMode already gets a ContainsKey check, so the same idea belongs on the others. I'll make each lock test "key present and true", which treats a missing key as unlocked. I'm not touching ReadLockedForChanges, because filling in defaults there would hide the difference between "absent" and "explicitly unlocked". I'd like to keep that difference visible at the point of use. The DHCP branch, which disables the address boxes anyway, stays as it is.

For the test, I take the managed.txt fixture and strip the DeviceName parameter from its second line. tbDHCPDeviceName should come up enabled. iacIPAddress should still be disabled, which shows the other locks still apply. That last check probably relies on the fixture locking IPAddress or being in DHCP mode; it's worth confirming which.